The startup code in Program has small bits of redundancy that make it harder to read. The ASPNETCORE_ environment variables are registered twice in the host configuration, and a comment defends that. The development-environment check also carries needless syntax. Tidy this up without changing which configuration source wins.

Today CreateWebHostBuilder calls AddEnvironmentVariables("ASPNETCORE_") twice in a row, and the comment above it describes that duplication as if it mattered. Since later sources win, the second identical source just overrides the first with the same values, so one call gives the same result. The order that matters stays in place: environment variables, then user secrets from the Program assembly, then the command line. I'll drop the duplicate call and shorten the comment to the rule that actually holds, that later sources win so command-line values override the rest.

In MigrateInDevelopment, the "?? null" after EnvironmentName does nothing, because a null left side already gives null. The parentheses around the isDevelopment comparison are noise too. Removing both keeps the same behaviour, with "Development" and "NLB" still starting migrations. A test could check that command-line args still override an ASPNETCORE_ variable.